Some GUI code in GuiCS has misleading or clumsy wording. The clickable rectangle over the Veldelin logo is named `corboRect`, which says nothing about what it covers. The turn-tips toggle flips `hints` with a roundabout ternary. This is part of a wider readability cleanup. The cleanup should make the code clearer without changing how the menu behaves.

In the logo section, the code draws `veldelinLogo` and then builds a second Rect with the same coordinates, called `corboRect`. It passes that rect to a transparent `GUI.Button`, which unlocks the logo achievement and opens the website. The name `corboRect` has no clear link to the texture it sits over. Renaming it `veldelinLogoRect` ties the hit area to the logo it covers. I am keeping the separate Rect rather than sharing one variable with the `DrawTexture` call, so the change stays a pure rename. The local is used only in the following `if`, so nothing else needs updating.

In the tips button, `hints = hints ? false : true` is just a negation, so I am writing it as `hints = !hints`. The behaviour is identical, including the On/Off label that reads `!hints`. Sibling partial-class files get the same kind of tidy-up, for example the `enablehint` toggle. No test should see a difference. A quick manual check is enough: the logo button still fires, and the tips button still alternates.